Document numbers (DCrNroDCr) are handled with up to 8 digits, but the signed hash sent with each number is built from a 6-digit format. Numbers of seven or eight digits should round-trip through the form without false mismatches, and every place that produces this hash should agree.

Everywhere A855DCrNroDCr is set, the code writes the value with LTrimStr at a length of 8. It also writes a gxhash_DCRNRODCR hidden field from GetSecureSignedToken over context.localUtil.Format of the same value with the picture "ZZZZZ9". That picture allows only six digit positions. For a number of seven or eight digits, the formatted string probably no longer shows the real value. The posted number is checked against this token, so it would then fail to match, or two different large numbers could produce the same hash. The fix is to widen the picture to "ZZZZZZZ9", eight positions, matching the length already used for display.

The token has to be built the same way wherever it is issued, or a hash written in one step will not validate in another. That covers the pobtser path here, the initial and default key assignments, parameter parsing from gxfirstwebparm and GetNextPar, cgiGet reads, and record navigation from T00AR3, T00AR8, T00AR9, T00AR13 and Z855DCrNroDCr. The code comments that quote the picture need to be updated too. Whatever code re-formats the posted value for comparison still needs a look, to confirm it uses the same picture. A test should post numbers at six, seven and eight digits and expect each to pass validation, and should expect a changed number to still be detected.